When several job-work challans are processed together, only one of them has its completion status recomputed. The master's IM_Remarks3 flag is set to 'T' or 'F' only for whichever challan came last in the transaction rows. The other selected challans keep stale flags, so fully used challans can still look open and partly used ones can look closed. Every challan passed in should have its IM_Remarks3 recomputed from its own lines. The rule stays the same: 'T' when none of its lines has IT_Extra3 equal to 'F' or a single space, and 'F' otherwise.

Right now the method reads every jobwork_transaction row whose IT_Id is in the ChallanId list. That list can hold several ids, since it goes straight into an IN clause. For each row it assigns ItId and does the per-line work. After the reader is closed, one count query runs against IT_Extra3 in ('F',' ') for ItId, and one update sets jobwork_master.IM_Remarks3 to 'T' or 'F' for that IM_Id. ItId only keeps the value from the final row read, so every other challan in the batch is skipped.

I could get the set of challans by splitting the ChallanId string. But that string is built elsewhere, and its format (spacing, quoting, trailing commas) would need a check. The ids the reader actually returns are already parsed to long and are known to exist. So I'll collect the distinct IT_Id values into a list while reading, and afterwards loop over that list, running the existing count-and-update for each one. I'll keep the same query text and the same 'T'/'F' branches, only inside the loop. I'll also keep assigning ItId inside the loop, so the string-building lines stay almost untouched.

Duplicates matter because each challan has many transaction rows. A Contains check before adding keeps each challan to one status update. A linear search is fine, since a batch is probably only a handful of challans. Order follows the first time each id shows up in the reader, and that doesn't change the result. If the reader returns no rows, the list is empty and no update runs. Before, the count and update ran against an ItId that was probably still 0, so this is a small behaviour change, and I think a better one. The recompute must happen after Dr1.Close() and on a fresh connection from objCmp.ConnectForReader(0). The existing code already opens a fresh one for every command, and I'll keep that per iteration. Whether all those connections get closed is a separate question.

No callers need to change. The method signature and the meaning of ChallanId stay the same.

A test should process a batch of at least two challans. In it, one challan has all lines resolved, and the other still has a line with IT_Extra3 'F' or ' ', and the pending one comes first in the read order. Afterwards the first challan should have IM_Remarks3 'F' and the resolved one 'T'. The old code only touched the last one read. I'd also check a single-challan call to confirm it behaves as before.